The mobile sign-in (POST api/LoginMobile) has no tests. It needs to refuse a wrong password with "Login ou senha inválidos.". It also needs to refuse a client whose contract lacks the mobile module with "Cliente sem permissão para utilizar o aplicativo Mobile!". Both should come back as a 400 rather than an unhandled server error, so the app can show the message.

The test class already checks how failures reach the client, for example an InternalServerError whose body names HttpResponseException. Nothing yet exercises the mobile sign-in. That path depends on pieces that are only now being put in place: user validation by login and AES-decrypted password in ValidarUsuario.ValidarLogin, the token entity's own validation and audit, the SessionUser copy constructor, and the Serial read from TAB_ConfiguradorGeral. The test database now seeds a general-settings row with no contracted plan. That gives me a real "no mobile module" client without faking anything. I will not reach into the plan check itself.

I want a small helper, Entrar. It posts the JSON Usuario/Senha body with a Bearer device key, so both tests differ only in the password. With the correct BancoERP.SenhaApi, the tests should pin the module refusal. With a wrong password, they should pin the credential error. That also fixes the order of the checks: credentials must be checked before module permission. Otherwise the wrong-password case would report the module message. Both tests should assert BadRequest, not a 500. They should match the message with Contains, because the business error probably arrives wrapped in a larger body.